The string helpers are duplicated. StringTools, StringAndCharUtilities and _g1454 each carry their own copy of the same small routines: finding the next or previous non-white-space character, reading leading white space, repeating text, and similar. Each behaviour should be written once and shared, so the copies cannot drift apart and a fix applies everywhere.

In StringTools, NextChar scans forward from Math.Max(index, 0) and returns the first character that is not white space, or '\0'. PreviousChar scans backward from Math.Min(index, text.Length - 1) in the same way, and GetLeadingWhiteSpace takes the prefix that TrimStart removes. StringAndCharUtilities has NextNonSpaceChar, PreviousNonSpaceChar and GetIndentation with the same bodies, and _g1454 probably has its own versions too. I'll keep one implementation of each in _g1454: _g1506, _g1508 and _g1461. The StringTools and StringAndCharUtilities methods become one-line forwards. In the other direction, _g1454 forwards ConsistsOf, IndexOfClosingQuote and DupeString to StringTools, so each routine still has one owner. I keep the public names and signatures because callers use them. The odd names in _g1454 are unclear, but they are stable.

Before I forward anything, I still need to check that _g1506, _g1508 and _g1461 match the current bodies exactly. That covers index clamping at both ends, empty text, an index past the end, and the '\0' fallback. Tests should pin these down: negative and out-of-range indices, all-white-space text, an empty string, and leading tabs mixed with spaces.